The web interface no longer builds against the business layer's entity manager enumeration. Call sites pick managers with an inconsistent mix of names (IncidentHistory, IncidentHistoryManager, IncidentManager, Incident, WorkOrder, Attachment, UserManager and so on) that don't match the enumeration's current uniform naming. Every screen and control that requests an entity manager, including this incident history control, should compile again and reach the same managers as before, so that the incident history grid, its export and the popup save refresh keep working.

This control asks BusinessFactory.CreateService() for an IEntityManager in three places. Display and Export both pass EntityManagerEnum.IncidentHistory, and PopupBase_SaveCompleted passes EntityManagerEnum.IncidentRoleUser, then calls FindEntity with a single-key list built from lEntityID. Elsewhere in the interface the same managers are requested as IncidentHistoryManager, IncidentManager, Incident and others. The enumeration now uses one "…EntityManager" form, so these older members no longer resolve. The fix is to point each call at the matching member: IncidentHistoryEntityManager for the grid and the export, and the same pattern in the other controls and popups.

I'm not adding aliases back into the enumeration. Keeping both spellings would hide which name is canonical and let the mix creep back in. Renaming at each call site is mechanical, and the compiler will point to any I miss. The save-completed handler needs more care. I'm mapping it to IncidentEntityManager, which assumes the id the popup reports is one that manager can look up. The local list is still named alRoleUsersPKs, and the rest of the handler goes on to use oEntity, so I need to confirm what the popup actually saves and how the found entity is used. Otherwise the lookup could quietly return nothing or the wrong kind of entity. The `using JaltaZo.Web` directive looks unused here, so I'm dropping it and letting a clean build confirm that.

The other controls and the incident and incident-history popups need the same renaming, including the calls to LoadDataIfNotPostBack, InitializeEditPopupPageBase and PerformRequestedOperation. A test should check three things. The history grid still pages and sorts over the same rows. Export still covers the full history rather than only the current page. After a popup save, the handler finds the saved entity by its id.